The pushpin image factory's array helper is being changed to take one collection of icons instead of loose arguments. The view model's backup ACU error and main ACU error pushpin properties must still build and still show their single error icon once that happens.

Today the backup ACU error and main ACU error properties each pass one icon, from GetDeviceExtendedStateIcon_BackUpAcuError or GetDeviceExtendedStateIcon_MainAcuError, straight into pushpinImageFactory.MakeImageSourceArray. That only compiles because the helper probably accepts a variable argument list. The helper's signature is changing in another file to take an explicit array, so these single-item calls will stop compiling. They might also bind to a different overload, which would be worse.

The smallest fix is to wrap each icon in a one-element array literal where the helper is called. Each property then still returns an array holding just that icon, with no change in behaviour. I could add a single-icon overload to the factory instead, but that would bring back the ambiguity the signature change is meant to remove. The wrapper is explicit, and it matches how callers with several icons probably build their arrays. I still need to check every other MakeImageSourceArray call site in the project for the same pattern. A test should confirm that each ACU error property returns exactly one image source and that it is the matching error icon.